The role-create view and other UI modules are full of redundant casts. A lambda is wrapped in an explicit ClickCallback cast, and GameObject.Instantiate results are cast to GameObject even though the argument is already a GameObject. This clutters the code and hides real types. Remove these casts without changing behaviour.

In the role-create view, the delete-role confirmation passes its lambda to ConfirmMgr.Instance.ShowSelectOneAlertDelay with an explicit (ClickCallback) cast. The sculpt-item list clones temp_sculptItem through (GameObject)GameObject.Instantiate. The lambda should convert to the parameter's delegate type on its own, so the cast probably adds nothing. That depends on ShowSelectOneAlertDelay having no overloads that would make a bare lambda ambiguous, which I still need to check. The Instantiate cast only falls away safely if temp_sculptItem is declared as GameObject, so that the generic Instantiate<T> overload infers GameObject. If the field were typed as Object, `var go` would become Object and go.transform would stop compiling.

The same cleanup runs across other modules: the Bingo view's UIWidgetContainer casts, the uint casts on uint values, and `as GameObject` after Instantiate. I'm removing casts rather than adding helpers because the types already line up. There's no behaviour to test. A clean compile plus a quick check that the delete confirmation still calls RequestDelRole with this.model.ID is enough.